When the device time-sync command comes back with an error, the callback still reads the result and restarts the clock from it. This can crash on a missing result or store bad times. A failed sync should leave the clock and stored device and system times as they are, the same way Init already handles it.

Right now the callback passed to YKTCmdHelper.Cmd0x402000C starts `clock` from `resultInfo.StartTime` and then sets both DevDateTime and SysDateTime to that value, without looking at resultCode. The existing comment itself says Init does check the code first. If the device reports a failure, resultInfo may be null, which probably throws inside the callback. If resultInfo is non-null but not valid, the clock gets restarted from junk and both stored times are overwritten.

I'll follow Init and gate the whole block on YKTResultCodeHelper.IsOK(resultCode). I'll add a null check on resultInfo too, because an OK code with no payload shouldn't crash either. On failure nothing happens, so the previous clock and time values stay in place. I'm not adding retry or logging here. Tests should cover three cases: a failing code with a null resultInfo causes no exception and leaves DevDateTime, SysDateTime and the clock unchanged; an OK code with a null resultInfo does the same; and an OK code with a valid resultInfo still sets both times to StartTime and starts the clock.